Message dialogs make each caller say which language the dialog is in, through an `isEnglish` argument. Callers like the file compare window's save path pass it by hand. Dialogs should follow the current UI language on their own, so no call site can get it wrong.

In the file compare save path, three `MessageDialog.ShowAsync` calls pass `isEnglish: false`. One is the "no change to save" information box, whose text comes from `Loc.Instance["MsgBox.Common.NoChangeToSave.Text"]`. The others are the error boxes for a missing `meta` or an `error`, and for a failed save via `MediaReplacer.ToUserMessage`. The message text is already localized, so the flag only repeats a fact the dialog could get from the localization service. Hard-coding `false` also goes wrong once the UI runs in English. I plan to drop the language argument from `ShowAsync` so the dialog picks its chrome language itself. The `useOwnerWindow: false` in the wait window probably goes the same way.

Every caller that still passes these named arguments will stop compiling. I need to search the whole project for `isEnglish:` and `useOwnerWindow:`, not just these two windows. The `error ?? string.Empty` fallback and the `return false` paths stay as they are. A test should open each dialog under both UI languages and check that the button captions match the active language and never show a raw key.